The test scene gives the world 1 level 8 spike ball no distinct starting spot. That means a rule test cannot tell whether the ball returns to where it began after the player dies, or is just put back at a default position. We want a test that covers traps which chase the player: the rotating brick, the following spike ball and the scrolling camera. Each should stop and go back to its start on a restart. For that, the spike ball needs a realistic, non-trivial start position in the scene. While in there, tidy a couple of leftover oddities in the builder.

The scene builder creates the spike ball by placing the `w1Level8Objects.spikeBallMoveAnim` object through `Place` and adding `SpikeBallMoveTowardsPlayer` with a speed of 1.5 and a rotateSpeed of 360. Nothing sets its transform, so it probably starts wherever `Place` leaves it, likely the origin or the parent's position. The new test chases the player for half a second, dies, and then expects the ball back at a specific point. A reset bug that snaps it to zero, or one that leaves it where it stopped, could pass by accident if the start were the origin. An off-centre start like (-1.122, -0.528, 0) makes both failures visible.

I set the position directly on the ball right after it is placed, before speed and rotateSpeed are configured. The test also expects the ball to end up at x = -1.122 - 0.75 after 0.5 seconds, which matches speed 1.5 moving toward a player on its left. So the start point has to be the same one the assertions use. I keep the exact literal values so `Assert.Equal` on the Vector3 after the restart compares cleanly.

Two small cleanups come along. First, `BuildCanvasAndWorld` returns `gmScene`, but its only caller stores that in a local `gm` it never uses. I make the method void and drop the assignment rather than inventing a use for it. Second, in `BuildCharactersAndManager`, `PlayerManager pm` is declared as null well before the component is added. I declare it at the point of `AddComponent<PlayerManager>()` so there is no window where it is null. Neither change alters what the scene contains.

The test should pin down several things. The brick's localPosition must return to (0, 1.5, 0) after a death. The spike ball's animation must be playing while it follows. The ball must have moved the expected distance, and it must be exactly back at its start half a second after dying. The camera and `scrollCameraObject` must scroll to x 0.5 and the camera must return to (0, 0, -10). I'll still check that nothing else in the builder depends on the ball sitting at its old default position.